The field-existence check that caches each web's field collection can wrongly report a field as missing when two calls for the same web load the collection at the same time, or when the cache is filled twice. Concurrent and repeated checks should reliably give the correct answer.

Today the method looks up webIdToFieldCollection with TryGetValue and, on a miss or an empty entry, loads the fields from the server and stores them with Add. Add throws on a duplicate key, and the surrounding catch turns that exception into false. So when two callers miss the cache for the same webId and both load, the second one reports the field as absent even though it exists. The dictionary is also read and written from several threads with no synchronization, which a plain Dictionary does not support.

I will guard both the read and the write with a lock on the dictionary. I will also replace Add with indexer assignment, so a second load overwrites the entry instead of throwing. The lock covers only the dictionary access, not the server load, so callers are not serialized on network calls. Duplicate loads can still happen, but they are harmless.

Empty results are still not cached, so they are queried again on the next call. The remote handler has the same pattern and needs the same fix. A test should run parallel checks for one webId with an empty cache and assert that every call returns true for an existing field.